The walktest screen stops working after the API enums and message types are renamed to match the backend. The walktest must keep building the right set of testable output points, keep reacting to alarm notifications from the websocket, and keep asking the panel to refresh its fire objects before zones go into test. Another bug also needs fixing: when a point is put back and its zone group no longer exists, the group should be recreated in the correct place in the list even when there is no "completed" group at the end. Walktests are a basic part of commissioning, so both problems block field use.

Right now the walktest view model filters each selected zone's points to those whose IOType is not INPUT and whose ParentItemType is FireItem.OUTPUT. The websocket handlers check for WSResponseType.Alert, and the poll before setting zones on test uses PollType.INPUTS. The shared enums are being reworked to the backend's naming, so the other view models are moving to WSResponseType.ALERT and EVENT, PollType.FIRE_OBJECT_UPDATE and STATUS_UPDATE, and upper-case FireItem members such as LOOP, TIMER and DIALER. This file has to follow that naming or it stops compiling.

For the point filter, I think the testable outputs now hang under FireItem.IFM4R. I'm keeping the INPUT exclusion as it is and changing only the parent item type. The poll before the test loop becomes PollType.FIRE_OBJECT_UPDATE with FireItem.PANEL, which is the same poll type the loops and timers screens now request. Both WS handlers need WSResponseType.ALERT, and the rest of their logic stays as it is.

The separate bug is in the undo path. When a point is put back and its targetGroup is null, the code inserts a new group at GroupedPoints.Count - 1. That assumes the completed group always sits last. If completedGroup is not in the collection, for example because nothing has been tested yet or it was removed once it emptied, the new group lands before the real last zone group. If the collection is empty, the index is -1 and the insert throws. I could look up the completed group's index, but it is always the tail when present, so checking GroupedPoints.Contains(completedGroup) and subtracting 1 only in that case is enough and keeps the insert behaviour the same.

A test should cover three cases. First, undoing a point whose zone group is gone, with no completed group present, appends the recreated group at the end and does not throw. Second, the same undo with a completed group present inserts the recreated group just before it. Third, a zone containing a mix of point types yields only non-INPUT points whose parent is IFM4R. I also still need to confirm that the walktest XAML and any converters use no other renamed enum members.